Audit-log entries written when a payroll sheet (planilla) is created or modified are filed under the wrong module. They land under Transacciones, which mixes them with unrelated transaction records, so anyone filtering the movement log for payroll activity finds nothing. Creations should also use the same action type that the rest of the application uses for additions. Payroll events should appear under a payroll module with consistent action types.

In the planilla form, the insert path logs through clsBitacoraMovimientos with Tipos.Inserta and Modulos.Transacciones. The modify path logs Tipos.Modificar, also under Modulos.Transacciones. Other screens log additions as Tipos.Agregar, so this form is out of step. The module is plainly wrong for a payroll sheet. The fix is to use Modulos.Planillas in both calls and Tipos.Agregar for the creation. Related edits move articles to Modulos.Articulos, D104 to Modulos.D104, and account deletion from Tipos.Eliminación to Tipos.Eliminar. Together they look like a cleanup of the bitacora enums, so I should check whether Inserta, Eliminación and the old module values remain in use anywhere else.

I am leaving the ordering alone. The insert log is written before the _IdPlanilla != -1 check, so a failed insert is still logged with id -1. That is existing behavior and outside this task. The modify call still depends on rtbObservaciones.Tag being set. A test should create and then modify a planilla and confirm both log rows carry the Planillas module, with Agregar and Modificar as their types.